In the Android custom map renderer, the map-type change handler reads the Forms map's type through a redundant, heavily parenthesised cast to `Map`. This is noisy and obscures intent. Have the renderer read the map type directly, keeping the same behaviour for Street and Hybrid switching.

When a property changes and its name is "MapType", the handler checks whether the native `map` exists. It then compares the Forms map's type against `MapType.Street` and `MapType.Hybrid`, and for Street it sets `MapTypeNormal` and re-adds the circle. Each comparison first casts `formsMap` to `Map` inside several layers of parentheses. If `formsMap` is already typed as `Map` or a subclass of it, probably the project's custom map type, the cast adds nothing, and I should confirm that declaration before removing it. If it were declared as a more general type, the cast would still be needed.

I'll use `formsMap.MapType` directly in both branches and leave the native map-type assignments and the circle handling unchanged. Because this is a readability cleanup, behaviour has to stay identical. A test or manual check should toggle between Street and Hybrid and confirm that the native type follows each switch and that the circle is re-added in Street mode.